The item generator has misspelled names: the energy step counter and the energy spawn method both carry typos, and the flag that tells whether a coin was spawned has an unclear name. The same kind of typo runs through the codebase, such as "Avaliable" and "Rward". These names should be cleaned up so the code reads correctly and is easier to search, with no change in game behaviour.

In the item generator the counter `_enerygyGenStep` and the method `_GenEnerrgy` are misspelled. `_GenCoinAndEnergy` stores the result of `_GenCoin` in a variable called `isRecd`, which says nothing about what it holds. The energy method already names that same value `isGenCoin` and uses it to shift the energy spawn x-position by two. I'll rename the counter to `_energyGenStep` in its declaration, in `Init`, and in its increment, compare and reset. The method becomes `_GenEnergy`. The local becomes `isGenCoin`, so caller and callee share one name. The logic stays exactly as it is: the increment, the `> energyRefreshCount` check, the reset to 0, and the pooled "energy" object setup.

This is a rename-only pass across the project. I'm doing the renames, not adding wrapper aliases, because keeping the old spellings would keep the confusion. Other files use `isNetTimeAvaliable` and `isRwardAdsLoaded`, and those need changing together with their declarations so everything still compiles. `_GenEnerrgy` is private, but I should still grep for any reflection or string use of these names. The real check is a clean compile. Energy pickups should spawn at the same interval and position as before.